When a STAT job comes in while a transcriber is working on a routine job, the editor switches to the STAT job. After the STAT job is submitted, the transcriber returns to the interrupted job, but its dictation audio does not come back with it, so the transcriber cannot keep listening and typing where they left off. The interrupted job should reload with its full audio, just as it was before the STAT job arrived.

The editor control gets audio through ManagedIStream, which wraps a .NET stream as a COM IStream. Today Close closes whatever it wraps, and Read reads from wherever the stream's shared position happens to be. For a job's download stream, a ThrottledStream, this goes wrong when the job is loaded a second time. When the STAT job replaces the current one, the editor closes the IStream and the download stream is closed with it. Even if it stayed open, the position would already be at the end. So when the job comes back, the player gets nothing. My plan is to leave the ThrottledStream open in Close, because the job keeps it for its next load and JobDownload ends it when complete or cancelled. ManagedIStream will also track its own position_ and seek to it before each read of a ThrottledStream, so every load reads from the start on its own. I still need to check that ThrottledStream allows seeking backwards into data it has already received.

The test adds a fourth job, "d". It waits for job b's audio to load, with GetPlaybackLength at 2000, then drops d.stat and waits for switchToStatJob. It checks that job d is current, clicks Submit, and waits for d.edited.xml and a current job. It then asserts that job b is back and that its playback length is 2000 again. That last check is what catches the lost audio. The test file needs AnyModalEditCtrl2Lib for IAudioPlayer.